Engine tests fail whenever a script logs an exception to stderr, but each test class repeats that setup by hand, and not every class has it. Media tests, for one, never check for logged script errors. Every engine test class should fail on any logged exception, in one consistent way.

Today MatchTests carries its own copy of the guard. It is marked with the "Engine" collection, saves Console.Error, redirects stderr to a StringWriter in its constructor, and in Dispose restores stderr and asserts the captured text equals "". MenuTests has the same code, except that it uses Assert.True with the captured text as the message. MediaTests has the collection attribute but no guard, so an exception a script logs there goes unnoticed.

I'll move the collection attribute, the redirect and the Dispose check into one abstract base class that these test classes inherit. MatchTests then only derives from it. I'm taking the Assert.True form with the captured text as the message, so a failure shows the logged error. With the code in one place, the copies can't drift apart and no class can leave the guard out. The redirect and the test bodies themselves stay as they are, except that MediaTests' MatchToGoal now starts its friendly through MenuTaps.playMode instead of startMatch. A test should confirm that an exception logged during a match now fails the test, and that a clean run still passes.